The app's constructor only loads the styles from App.xaml today, so the services that pages and controllers fetch through DI.Get are never registered and no main page appears. Startup should register those services and show MainPage, so screens can reach messages, settings and ticket calls.

Right now the App constructor calls InitializeComponent to load the merged styles and seat brushes, and then stops. Meanwhile the controllers and pages reach everything through DI.Get, for example DI.Get<TicketService>(), DI.Get<IUiMessagesService>().DetailedError and the error messages in CopyOrder. With nothing registered, those lookups have no instance to return. Nothing assigns RootVisual either, so the browser shows no page. I'll register UiMessagesService, UiQuestionService, IsolatedStorageSettingsProvider as ISettingsProvider, the StringDictionary.Instance singleton as IStringDictionary, and a TicketService under its concrete type, because callers ask for TicketService and not an interface.

I'm registering in the constructor, after InitializeComponent. That way resources exist first and every service is in place before any page is built. RootVisual = new MainPage() goes in a Startup handler, so MainPage's constructor runs only after registration. A test should pin down that each of the five DI.Get lookups returns an instance once App is constructed, and that MainPage loads on startup. The new usings for Services and Services.Ticket are needed for these types.